When a deal is closed, marked ignored or marked delivered, the event-log dialog opens while the status-change transaction is still uncommitted. The project and calendar rows stay locked for as long as the user is typing, and other screens can block on them. The status change should be stored first and the event recorded after it. Separately, when saving a deal fails (for example, a service line with no service chosen), fixing the line and pressing OK again must store the deal and its booking exactly once. Tests should cover both cases.

In the status-change flows in both browsers, the code updates the project and its calendar entries inside one transaction. It then constructs an EventDialog and calls ShowDialog, and only after the dialog closes does it call Commit. The comments there say this deliberately, so that an exception rolls back both updates. The cost is that the rows stay locked while a modal dialog waits for the user. The EventDialog works on its own connection, so nothing requires it to run inside that transaction.

The fix in the forms is to commit first and then show the dialog, wrapped in using. This creates a new case in the catch block. If the dialog or the success message throws after the commit, the transaction has already completed, and calling Rollback on it would throw again from inside the handler. So each catch rolls back only when transaction.Connection is still set, because a committed transaction has none. I prefer this to a flag, since the transaction object already carries the state. The EventDialog summary also needs to stop saying it runs inside an open transaction.

For the tests, I want a direct way to prove that no transaction is pending when the dialog appears. Inside each EventDialog answer, I start a transaction on the browser's Connection and roll it back immediately. If the status transaction were still open on that connection, ADO.NET would probably refuse to begin a second one and throw. The test would then fail at exactly the point the old order was wrong. I apply this check to the close and ignore steps in the check browser and to the step loop in the deal test (when step.Item2 is not 1). An assert after the fact could not tell which order the commit and the dialog ran in, so the check has to run inside the dialog.

The second problem is in TableAdapterBase. When an update runs in the caller's transaction, the adapter accepts the changes row by row during Update. If a later statement fails and the transaction rolls back, the DataTable already believes the earlier rows were stored. Pressing OK again then builds on rows the database no longer holds. The plan is to set AcceptChangesDuringUpdate to false whenever a transaction is set, so the caller accepts the rows after Commit. There is a complication. A refresh select accepts an inserted row before copying the returned values, so a RowUpdated handler sets the row back to Added to keep it pending. This is why a retry after Rollback inserts it again, as it should. Callers that accept after their commit still need a look, as do other uses of the adapters.

For the deal test, I reproduce the failure. I add a service row with only a quantity, answer the warning into a list, and press OK. The save fails and rolls back, and the dialog stays open. Then I pick the service on that row and let the normal flow finish. I keep the product id from NewProduct so I can count its calendar rows.

The assertions pin down that exactly one warning appeared. They also check that LeasingProjectLeasingCalendar holds one row for the project and that LeasingCalendar holds one row for the product. A count of one covers both ways a retry goes wrong: zero would mean the retry skipped rows the failed attempt had marked as stored, and two would mean the booking was inserted twice. The existing worker assertions stay unchanged.